Several static send helpers in the socket request code use parameter and local names that break the usual C# conventions. `GetShareLogDetail` takes `SeqId`, `Play` takes `FaceSize`, and the create-share-room path holds the encoded hashtable in a local named `hstr`. Parameters should be camelCase and locals should say what they hold, so the file reads consistently and the parameters don't look like types or members. Behaviour, call signatures by position, and what gets sent to the server must stay exactly the same.

Today `GetShareLogDetail(int SeqId)` stores its argument in `curSeqId` and sends it as `ParameterCode.ItemId`. The PascalCase `SeqId` sits right next to the camelCase field, which looks inconsistent. `Play(..., byte FaceSize, ...)` gives a parameter the same spelling as the `ParameterCode.FaceSize` key it is sent with. That makes both send calls in `Play` harder to scan, one for `OperationCode.Play` and one for `OperationCode.Contact`. The local `hstr` in the create-share-room branch is the JSON string from `MiniJSON.jsonEncode(ht)`, and `json` says that directly.

I'm doing pure renames: `SeqId` to `seqId`, `FaceSize` to `faceSize`, `hstr` to `json`. Every use inside each method body gets updated. I'm not changing parameter order, types or defaults, and I'm not touching the `isPlay` branching in `Play`. One real risk is a leftover reference to the old name. In `Play` that would be a problem: if `ParameterCode.FaceSize` were ever caught up in the rename, the wrong identifier would be sent. So I keep the qualified `ParameterCode.*` keys exactly as they are and only change the bare value arguments.

Callers that pass arguments by position are unaffected. A caller that uses C# named arguments, such as `SeqId:` or `FaceSize:`, would stop compiling. I still need to search the project for named-argument calls to these two methods and update any I find. No test should see a behaviour change. It would be worth checking that `GetShareLogDetail` still sets `curSeqId` and sends the same id, and that `Play` still sends the face size value under `ParameterCode.FaceSize` for both the Play and Contact operations.